In ListaPrenotazioniAssociateGiftCardViewModel, the private field behind FiltroCommand is named after filter text, which suggests it stores a string instead of a command. Give it a name that matches the property it backs so the view model is easier to read and maintain.

The FiltroCommand property lazily creates a DelegateCommand<string> bound to Filtra and caches it in a field called _testofiltro. That name reads like "filter text", as if it held the user's search string. Anyone scanning the class could mistake it for state passed to Filtra. The doc comment right above already stresses that this is the one cached command, unlike BackCommand and RefreshCommand, which build a new DelegateCommand on every read. So the backing field should say plainly that it is that command.

I'm renaming it to _filtroCommand, which pairs with the property name, and updating both uses in the getter. Behaviour stays the same: the null-coalescing assignment still creates the command once and returns it afterwards. The field is private, so nothing outside the class should break. I still need to search the class for any other reference to _testofiltro, probably nowhere else. There is nothing new for a test to cover beyond FiltroCommand returning the same instance on repeated reads.